The mouse window's partial class file carries using directives for namespaces it no longer uses, plus an unused static LOG_TAG field. This clutters the file and raises unused-code warnings. The clutter should go without changing behaviour, matching the cleanup under way in related forms.

The WF_Mouse partial class file imports CToolClassLib.Comm, CToolClassLib.MsgDeal, CToolClassLib.CallBack and CToolClassLib.USBDevHotPlug. It also declares a private static Type LOG_TAG. Nothing in this part of the class appears to depend on those namespaces, and the LOG_TAG field seems never assigned or read here. Because WF_Mouse is partial, I still need to check the other partial files before deleting the field. A field with the same name declared in another partial file would be a duplicate member of the same class. A partial that reads this one would break the build. The imports are file-scoped, so removing them only affects code in this file.

The remaining usings stay, including log4net, which other partials probably rely on for real logging. I could just suppress the warnings instead, but removing the dead declarations matches what the neighbouring forms are doing. There is no runtime behaviour to test here. The checks are that the solution compiles cleanly and that the mouse UI still opens and initialises as before.